When no server answers an ad request, for example because the connection is refused, the caller should still get a prompt answer. It should be a failure with RequestNotFilled, and it should come within the same time bound as the other bad-content cases. The caller should not be left hanging and should not get a different error. Apps depend on this so they can fall back cleanly when the network is down.

The existing test checks two outcomes. An unknown APID yields RequestNotFilled, and a plain-text body yields RequestBadResponse. A GetAdFailure event carrying RequestNotFilled is also recorded. Nothing covers a transport failure, where the request never reaches a server at all. The ad-request code probably does not turn that failure into the same not-filled answer, so it likely has to change so that a network-level exception maps to RequestNotFilled and is reported the same way. That code still needs a look.

To reproduce a dead network without depending on the real internet, I start a TcpListener on loopback port 0 and stop it at once. That leaves an endpoint that refuses connections. I point WebRequest.DefaultWebProxy at it. This is simpler than mocking the HTTP layer, and it exercises the real failure path. The original proxy must be restored in a finally block so later tests are not affected. The test should assert that GetAd with the "banner" APID fails with RequestNotFilled. I am also renaming the test to mention network failure, since it now covers that case.